The listing-style notice automations (third-party cheques, own cheques, credit limit, certificates, birthdays, and others) and their shared base carry the unclear "RalsaRenviso" prefix. A sibling already uses the clearer "Accion" naming. Rename them so names say what they are: notice actions that send a listing.

Today the base class RalsaRenvisoListado implements IAutomatizacionAccion. It builds the summary, an Excel file with the detail and the mail. Each notice, including the third-party cheque one in this file, derives from it. The prefix is unclear and does not match AccionResumenSoporte, which already uses the "Accion" convention while inheriting from the same base. I want one consistent scheme: AccionAvisoListado for the base, and AccionAviso plus the subject for each subclass. This is a rename only. Plantilla codes, constants and behaviour stay as they are.

Both partial declarations of the base have to be renamed together, or the build fails. So does every subclass, including AccionResumenSoporte's base reference. The CaePendiente class calls PidioCaeRecienteAsync on the certificate class and mentions it in a comment, so both need updating. Whatever registers these actions in dependency injection, or looks them up by type name, probably needs a look too. The test is that the project builds and every action still resolves and runs with its existing Plantilla.